A data table is re-read only when its own ".data" file's checksum changes. If only the matching "Patch.data" companion file is updated, the stale table stays in memory. Tables should reload whenever either the base file or its companion file changes, so updates take effect.

Today NeedRead returns false once m_AssetMD5 holds a checksum for the bare file name that equals LoaderManager's LatestMD5 for "file.data". Nothing looks at the companion "filePatch.data". So an update that ships only a new companion file never triggers a reload. I want to keep the same shape and require a second match before skipping the read. m_AssetMD5 must contain file + "Patch", and that value must equal LatestMD5 for file + "Patch.data". If either checksum is missing or differs, the table is read again. This reuses the existing dictionary and naming scheme rather than adding a separate cache for companion files.

No other code file changes with this, so the read path probably already records the companion checksum under file + "Patch", but that still needs a look. If it never stores that key, NeedRead returns true on every call and the table is re-read every time. I also need to check what LatestMD5 returns when a table has no companion file, and that the stored value matches it in that case. The comment above the check should describe both conditions. A test should pin down four cases: a table with both checksums unchanged is not re-read, a change to only the companion file forces a re-read, a change to only the base file still forces one, and a table without a companion file settles after its first read.